The guild tests and the fishing-festival tests each have their own private helper for tapping, and the two do not behave alike. The guild one waits for the object, settles 300, taps and then settles 500. The fishing one waits for the object, runs a single frame and taps. The shared tap in the test support class waits and settles but does not wait for the reply to the tap. This makes the tests inconsistent and the fishing ones timing-sensitive. Every test should tap the way a player does, with one shared behaviour: wait for the object, let the screen settle, tap, and wait until the reply has come in.

Today there are three taps. TestSupport.Tap waits for PlayerInput.Find to return the object, runs 300 idle, asserts that PlayerInput.Tap succeeded, and returns at once. The guild tests have a private Tap that does the same wait and 300 settle but does not check the result of PlayerInput.Tap, and it then runs 500 idle afterwards. It keeps going only because of that fixed pause. The fishing tests' private Tap runs just one PlayerLoop frame before tapping and nothing after. Any reply a tap sets off is then handled by whatever the test does next. Because the three differ, a fix to tap timing in one place does not reach the others.

I will make TestSupport.Tap the one version and have it cover what the private copies covered. After the tap it will run 300 idle and then RunUntil ExecutionManager has no task pending. That probably means the server's reply has been processed, which is a better signal than the guild helper's blind 500. Then I will remove both private Tap methods and call TestSupport.Tap everywhere. A straight tap still uses PlayerInput.Tap directly, as in the guild search test's guild_findguild_btn tap.

Some edge cases need care. The guild tests gain the assert on the tap's result, so a tap that quietly failed before will now fail the test. The fishing tests now settle 300 before a tap instead of one frame. The loop that taps FishPanel already waits between taps, and the extra time should not break it, but that is worth watching. If HasTask stays true, for example because of a recurring task, the final RunUntil returns false without asserting, so the tap won't hang forever and will fall through to the test's own checks. The existing tests already exercise the behaviour: the guild president check, the "score":10 commit, and the rank reading "1" all come after taps.